When the resource service answers 503 with a Retry-After header in HTTP-date form, the client crashes with a parse error instead of backing off and retrying. It should accept both forms the header allows, a number of seconds or a date, and wait the right amount of time.

Right now the ServiceUnavailable branch builds a RetryException and passes the Retry-After header straight to int.Parse, falling back to "0" when the header is missing. That only handles the delta-seconds form. A server that sends an HTTP date makes int.Parse throw a FormatException. That exception replaces the RetryException, so the caller never gets the retry key or the wait time. I want to try the integer form first with int.TryParse. If it fails, I parse the value as a DateTimeOffset with the invariant culture, since HTTP dates are English, and take the difference from the current UTC time.

A date in the past would give a negative span, so I clamp it to zero with Math.Max. I truncate to whole seconds, which matches the integer path. Any value that neither int.TryParse nor DateTimeOffset.Parse accepts will still throw from DateTimeOffset.Parse. That is probably worth a look, though it is no worse than the current behaviour. Tests should cover a plain number of seconds, a future date, a past date that yields zero, and a missing header that yields zero.